In UpdatePageButtons, the value parsed from Total is named maxPage, but it holds the total record count, not a page number. Right next to it sits maxPages, the real page count, so the two are easy to mix up. Rename the record count so its meaning is clear, without changing how paging behaves.

UpdatePageButtons parses Total into maxPage and returns early if the parse fails or the value is below 1. It then uses ceiling division by _recordsPerPage to compute maxPages, and clamps currentPage to the range 1 to maxPages. The parsed number is a record count: the comment says 31 records at 15 per page give 3 pages. Calling it maxPage while maxPages is the page count invites bugs, such as clamping against the wrong variable. Another view model with the same method is getting consistent names, totalRecords for the count and totalPages for the pages, so I'll use totalRecords here.

This is a rename only. The early return, the formula and the clamping stay the same. I'll leave maxPages as is, because it already means page count. I still need to check the rest of the method in case it refers to maxPage by that name. A test should confirm that 31 records at 15 per page still give 3 pages, and that a Total of 0 or one that won't parse still returns early.